Several error paths in the CAP file loader build a CapfileException into a local variable called `exception` and then throw that variable on the next line. This happens for read failures, bad header or applet components, buffer overflow and open failures. The extra local adds noise to code that is already deeply nested and unsafe. The goal is to throw these exceptions directly in one statement, with exactly the same error codes and control flow. The same kind of single-use temporaries is being tidied elsewhere in the codebase.

In the loop that reads each unpacked component of the CAP archive, every failure branch does the same two things. It creates a CapfileException with a cast ErrorCodes value, stores it in a local `exception`, and throws that local straight away. This happens in five places: the length check after unzReadCurrentFile (ReadUnpackedFileError), a false return from ParseHeaderComponent (WrongHeaderComponent), a false return from ParseAppletComponent (WrongAppletComponent), the else branch for BufferOverflow, and the else branch for OpenUnpackedFileError. The local is never used again, so it only costs lines and forces each block to declare its own `exception` name. That is easy to misread in code nested this deep.

I'm replacing each pair with a single `throw new CapfileException(...)` and keeping the same `(short)ErrorCodes.X` argument. Nothing else changes: the exception is constructed and thrown at the same point, with the same code, from the same branch. The conditions around them stay as they are, including the `(long)` comparison of uncompressed_size against the read result and the `== false` checks on the parse helpers. I'm deliberately not touching control flow, buffer offsets or the component dispatch on componentsList[counter]. I'm also not adding a shared throw helper, because that would move the throw site and could change stack traces for no real gain.

Other spots in the project get the same treatment: temporaries that exist only to be returned, such as `b`, `result`, `ret` and `apd`, now return their expression directly, and unused locals go. A test doesn't need new behaviour. It should confirm that a truncated entry, a malformed header component, a malformed applet component and an unopenable entry each still raise CapfileException with their respective codes.